Two different font bag entries can count as the same font whenever their hash codes happen to match. For example, a bold face at index 0 and a regular face whose index equals the Bold flag's value in the same file and family compare equal. Fonts should be equal only when style, index, file and family all match.

Both `Equals(object)` and `Equals(FontBagFont)` compare only `GetHashCode()` results. Hash codes are not unique, so any collision makes two distinct entries equal. The case I care about is one file and family where one entry has Style Bold and Index 0 and the other has Style None and Index equal to the Bold flag's value. They probably collide because the hash mixes Style and Index in a way that cannot tell them apart. That can make lookups or de-duplication in the bag treat different faces as one.

I could strengthen the hash instead, but equality should never rest on a hash, because collisions remain possible in principle. So typed `Equals` will compare Style, Index, FileName and FamilyName directly, and the object overload will delegate to it. String `==` copes with null names. It is ordinal and case-sensitive, which is probably what the existing path handling expects. `GetHashCode` can stay as it is if it is built only from these same fields, since equal entries then still hash alike; I need to confirm that.

A test should pin down three things. The colliding bold/regular pair is unequal. An entry equals a freshly built copy with the same fields. The `Equals` overload taking object gives the same answers.